The serial number management form no longer builds against the data access layer. That layer now lives in the `DataAccessLayer` namespace rather than `TeltaTix.DataAccessLayer`. Its hardware binding level values and several licensing change flags also have new names.

The form should work with the current names. It must keep its existing behaviour:
- The binding level combo box shows and stores the same four levels, in the same order.
- Each "changed field" checkbox stays tied to the same controls.

Until this is fixed, nothing that depends on this form compiles, and editing serial number parameters is blocked.

The form imports `TeltaTix.DataAccessLayer` for `HardwareBindingLevel` and related types. In two places it translates between `cbBindingLevel.SelectedIndex` and `m_Model.SerialNumberParams.BindingLevel`. The old level names are `BindingLevelNone`, `BindingLevelSoft`, `BindingLevelMedium` and `BindingLevelHard`, at indices 0 to 3. The form also registers entries in `m_ChagedFields` keyed by `LicensingModel.ChangeFlags` values, including `ExecutionTimeMinutes` and `MaxActivation`. None of those names exist any more, so the file fails to compile.

The cause is a rename in the shared layer, not a fault in the form. I change the using directive to `DataAccessLayer` and move each reference to its new name. The binding levels become `Light`, `Medium`, `Strong` and `ExtraStrong`. The change flags become `ExecutionTime` and `MaxActivations`. I could add aliases or a compatibility namespace in the data layer so the form stays untouched. That would keep two sets of names alive and hide the rename. Updating the callers is cleaner.

The binding level mapping is the one place that needs care. `BindingLevelMedium` existed before at index 2, and now `Medium` belongs at index 1. A naive search-and-replace that keeps `Medium` as `Medium` would silently shift the meaning of the combo box. So I map strictly by position: the first old value becomes `Light`, the second `Medium`, the third `Strong`, the fourth `ExtraStrong`.

Both switches must use the same correspondence: the one that sets the combo from the model, and the one that writes the model from the combo. Otherwise a round trip changes the stored level. I am inferring that the new names are positional successors of the old ones. The enum definition still needs a check to confirm the order, and whether any persisted numeric values changed. The comment says a level not listed leaves the selection unchanged, and that behaviour stays as it is.

Beyond this file, other files import the old namespace too. At least one other form only needs its `TeltaTix.DataAccessLayer` using removed, and the rest still need a look. The `m_ChagedFields` registrations keep their checkbox-to-control pairs; only the flag keys change. I should also search for any remaining uses of the old `ChangeFlags` names elsewhere.

A test should pin down the round trip for each of the four combo indices. Selecting index n and writing to the model, then reading back, should restore index n. It should also assert the exact level stored for each index, so that `Medium` lands on index 1. Ideally it also checks that the `ExecutionTime` and `MaxActivations` flags resolve to `ckbExecutionTime` and `ckbMaxActivation` with their edit controls.